The player request registrations for dialogue, quests, pickups and sentry kills no longer match the request gateway the rest of the server uses. They take their message ids from per-feature enums and pass named options like a minimum version and an "authenticated" flag that the registration call does not share. Their refusals also ask for a retry hint. The choose and turn-in calls should be marked as mutating player actions, and an offer the server never made should be refused as a hard signal, consistent with the grant and till handlers. The wire ids must not change.

Today this file registers six routes: dialogue open and choose, quest list, quest turn-in, quest pickups and sentry kill. Each takes its id from a feature-local enum, DialogueMessageType or QuestMessageType, and passes a null `minVersion`. The choose and turn-in routes also pass `authenticated: true`. The choose handler refuses an option the server did not offer by throwing `RequestRefusedException` with `ErrorCode.OutOfStateOrder` and `sendRetryHint: true`. The other registration files disagree with each other too: `account`/`who`, `limitPerMinute`/`limitReason`/`activeOnly` and `requiresSuperAdmin`. That points to one `Register` shape with scattered callers. This file's named arguments probably no longer bind to it.

I'm aligning this file with that shape: a numeric id, then `permission`, the per-minute rate, the action label, and `mutation` for calls that change state. The ids come from the shared `MessageTypes` table (DialogueOpenReq, DialogueChooseReq, QuestListReq, QuestTurnInReq, QuestPickups, SentryKill). Other handlers are moving to that table too. Choose and turn-in become `mutation: true`, the flag the shop registrations use for buy, sell and barter. The shop comment ties that trailing true to the idempotency key, so these two calls probably now need one from the client. That is worth confirming before it ships. The existing comment on choose, "authenticated because a choice is the player acting", stays as it is. The invalid-choice refusal switches to `hardSignal: true`, as the grant-ack and till-payment refusals do. The comment beside it is updated to say the refusal carries a hard signal.

I could instead keep the feature enums and cast them, but that keeps two sources of truth for the numbers. The main edge case is exactly that: the shared constants must carry the same numeric values the old enums did. Otherwise a client already in the field would send dialogue or quest frames to a route that no longer matches. I still need to check each new constant against the old value. The rates and action strings ("dialogue.open", "quest.turn_in" and the rest) stay as they are, and so does every handler body apart from the one refusal flag.

Tests should pin the numeric id of each of the six registrations to its previous value. They should check that choose and turn-in are registered as mutating and the other four are not. An unoffered dialogue option should still refuse with `OutOfStateOrder` and now carry the hard-signal flag. Anything that relies on the removed enums, the old `sendRetryHint` parameter, or `authenticated` still needs a look. That includes the gateway's `Register`, the refusal exception, and the client's handling of retry hints.